The window construction tool in the openings plug-in no longer builds against the current core and GUI libraries. It still refers to enum members for insertion direction, exclusive mode, snap flags, cursor types, tool results, view-manager toggle flags, undo types and undo modes by names the libraries apparently no longer offer. Its unqualified `Cursors` references also seem to clash with a namespace of the same name. I want the tool to compile again and keep its current placement behaviour: a cursor preview, a single undo entry per placed window, and view updates suspended during insertion. It should match how the sibling door, window and building tools now use the same APIs.

Right now `WindowConstructionTool` chains its two-argument constructor to the three-argument one with an outside insertion direction. That constructor passes an exclusive mode to the base class and sets `adjustAtObjectFlags`. The cursor update clears the 3D lines and sets a cursor type and a `FormCursor` whenever there is no insertion wall or the position is invalid. Otherwise it draws the opening polys. The click handler clones the cursoring window, disables the view managers, opens an undo entry, inserts the clone without its own undo entry, attaches it to the wall, and re-enables the views in `finally` only if this call disabled them. Every one of those steps names an enum member: `InsertionDirection.Outside`, `ExclusiveMode.Active`, `SnapOnObjectFlags.RepresentantPoint`, `CursorType.Wire`/`Standard`, `Result.Successful`/`Fail`, `ViewManEnableToggleFlags.SkipWriteLocked`, `UndoType.Undo` and `UndoMode.NoUndo`. Those names no longer resolve, so the file fails to build.

The fix I intend is to rename references only. I will map each name onto a current member, following the sibling tools where they set the same thing. Construction goes to `InsertionDirection.OutSide`, `ExclusiveMode.Exclusive` and `SnapOnObjectFlags.Vertex`. Both cursor branches use `CursorType.CrossWire`. Tool results become `Result.Done` for the normal and skipped paths and `Result.GoOn` when the clone is not a `BaseWindowConstruction`. The view managers are disabled with `ViewManEnableToggleFlags.None`, the entry is opened as `UndoType.Changed`, and the insert uses `UndoMode.None`. I am deliberately not restructuring the method, for example by folding the door tool's ternary into this tool's if/else for `FormCursor`. The control flow already matches the comments, and a pure rename keeps the review small.

For `Cursors.No` and `Cursors.Default` I will fully qualify them as `System.Windows.Forms.Cursors`. The other opening tools import `Torvolio.CyCore.Cursors`, and this file probably does too. That makes the bare `Cursors` ambiguous between a namespace and the WinForms class. An alias would also work, but the sibling tools already spell it out in full, so I follow that for consistency.

There are a few edge cases to watch. The comment on the insert still talks about NoUndo, and the member becomes `None`. I need to check that `UndoMode.None` really means "no separate undo entry". If it doesn't, the placement would record a nested entry, which the comment explicitly tries to avoid. The same goes for `UndoType.Changed` versus the old undo type, and for `ViewManEnableToggleFlags.None`: the old flag name suggests write-locked managers were skipped, and `None` may not skip them. The failed-clone path now returns `GoOn` instead of a failure value. That matches what the plain window tool does, but the tool now keeps running instead of signalling an error. Also, both cursor branches will use `CrossWire`. The invalid state stays distinguishable only through the cleared lines and the form cursor, while the plain window tool uses `CursorType.None` there. I should confirm that this is intended.

Other code needs attention too. Other tools in the plug-ins are being aligned the same way, and callers that construct `WindowConstructionTool` with an explicit `InsertionDirection` probably need the same renames. Any code that compares this tool's `Result` against the old member names also needs a look.

A test should pin down several things. The two-argument constructor should yield the `OutSide` direction. A click without a wall or at an invalid position should return `Done` and insert nothing. A clone that isn't a `BaseWindowConstruction` should return `GoOn` without opening an undo entry. A valid click should produce exactly one undo entry, the window should end up as a child of the wall, and the view managers should be re-enabled only when this call disabled them.